The boot tests cover a save file that is corrupted outright, but not one changed by hand partway through. Such a save should still be reported as corrupted on the next boot, and not loaded quietly or left to crash the game. A test needs to pin this behaviour down.

The existing boot test already checks one kind of corrupted save. After booting, it expects lastMessageDialogType to be SaveDataManager.ReturnCode.Corrupted, the forest level 6 stars to be reset to 0, and the window manager to be disabled. What it does not cover is a file that is mostly intact with a single character changed in the middle. Because the file is enciphered, one changed character probably garbles only part of the decoded data, and the rest may still look valid. So the question is whether the game's own checks catch it, or whether it slips through as plausible data.

I'll add this case in the same test. I start a fresh run folder and boot behind the gate. I run a frame and force SaveGameData(true). Then I read savegame.txt and replace the character at Length / 2, using 'B' if it was 'A' and 'A' otherwise, so the file always actually changes. I write it back, boot again, run a frame, and assert that the return code is Corrupted. Other files may also need to change so that partly garbled data is really rejected. Those checks still need a look.